Comments in the HR leave rules carry internal milestone tags such as "م8ب" and "م8ب-1". These mean nothing to anyone reading the code now and only clutter it. Remove them so the comments simply describe the rules.

The header comment of the leave rules opens with a milestone tag before stating what the file covers: the working days a leave covers, accrual, overlap and the reports. The comment on `Working` also carries a parenthetical sub-tag after "they have one". These tags are planning labels and explain nothing about behaviour. The same kind of cleanup is probably being done across the other HR files, which carry their own tags and doc references. So the aim here is consistency: comments that say what the code does and nothing about when it was planned.

I'll drop each tag and leave the sentence otherwise intact. The header should start with a capital "Leave domain rules". The `Working` comment should still say that the holiday wins first, then the rota, then the shop's weekend. Nothing executable changes, so no test is needed beyond confirming the build stays clean. I'll also search this file for any leftover tags.